The command-line helper that checks whether a switch was passed is misspelled as HasmdLineSwitch, so it reads like a typo and is hard to find by searching. The helper and every caller should use the correct spelling, and the behavior of the -u, -p, -d and -i switches must not change.

The util class exposes HasmdLineSwitch, which searches Environment.GetCommandLineArgs with IsSwitch and returns whether any argument matches. The database setup code calls it four times. It checks "u" and "p" before setting dbHelper.userName and dbHelper.passWord, and "d" and "i" before overriding dbName and SQLInstance. The name is only a spelling slip. It sits next to ExtractCmdLineParam, which is spelled correctly. I am renaming the method to HasCmdLineSwitch and updating the callers in the same step, not keeping the old name as a forwarding alias. A dead misspelled alias would keep the confusion alive.

The body does not change, so behavior stays the same. That includes the case where a user name is given without a password and the fallback to integrated security. Because util is public and static, other call sites of the old name probably exist elsewhere in the project, and I still need to search for them so the build compiles. The compiler will catch any I miss. A test should check that the -u, -p, -d and -i switches still fill in the same connection string fields.